Gaussian blur goes wrong on images narrower or shorter than the kernel. With a radius whose kernel has more taps than a line has pixels (radius 2 gives 11 taps, so a 5-pixel line is affected), a flat area of constant brightness comes out darker and the weighting is lopsided. The blur should keep using weights centred on each pixel and normalise them correctly, so a uniform level such as 200 stays 200 however small the image is.

The pass already handles lines shorter than the kernel by shrinking dimHalf to stop >> 1, which keeps the three phases (trailing edge, middle, leading edge) in order. But the filter indices still start from the beginning of m_FilterVector: the middle phase starts max at 0, the trailing edge at dimHalf - till, and the leading edge starts till1 at 0. After clamping, those indices walk the low tail of the kernel instead of its centre, so the weights are off-centre. On top of that, the middle phase divides by m_Denominator, the sum of the whole kernel, while it only accumulates 2*dimHalf+1 taps. That sum is smaller, so a flat input darkens.

I'll record how far dimHalf was pulled in, as dimOffset = original dimHalf minus stop >> 1, and add it to the starting index in all three phases so the taps used stay centred on the kernel peak. For the middle phase I'll compute midDenominator once, before the per-channel loop, as the sum of m_FilterVector over dimOffset through dimOffset + 2*dimHalf. When nothing is clamped, dimOffset is 0 and midDenominator equals m_Denominator, so normal images behave as before. The edge phases are commented as dividing by the sum of the weights they use, so they probably need only the index shift, but I should confirm that. The test should blur a 5×5 flat 200 image with Radious = 2 and check that the centre pixel is still 200.